The traffic data types and CAN message types in the shared types now use new names, such as LIN_TRAFFIC, CAN_TRAFFIC, FLEXRAY_TRAFFIC and ERROR. LinFrame still uses the old LIN name and borrows byte positions from CanFrame. LIN frames built in code should carry the LIN traffic type, decode back correctly, and write to their own frame layout.

The LinFrame create constructor passes DataType.Lin to its base. The interpretation helper now checks for DataType.LIN_TRAFFIC, both for the 0x7F type mask and for routing to InterpreteLinFromBuffer. So the LIN data type has to be named LIN_TRAFFIC here as well, or this file no longer matches the enum. The constructor also writes the payload, DLC and identifier through CanFrame.PosFirstData, CanFrame.PosDlc and CanFrame.PosId. That ties the LIN layout to the CAN class, which works only while both layouts happen to agree. I'd rather use the position members the frame resolves for itself, probably the ones it inherits, instead of copying CAN's numbers into the LIN class.

The DLC clamp to MaxPayloadDataLength stays as it is. The caller must still pass at least dlc payload bytes. Lin2 still goes through the 0x2F mask, so only LIN_TRAFFIC keeps the low seven bits. A test should decode a 16-byte LIN record through HandleTraffic with LIN_TRAFFIC. It should check IsLin and not IsCan, and compare the text form, for example "3C Rx d 2 11 22".